The audio latency calibration screen works, but its code is hard to follow because several names say nothing or say the wrong thing. Two touch fields differ only by the case of one letter. The "done" flag is called `teste`. The tap, beep and delay arrays are `c1`, `c2` and `dif`. A coroutine named for a sound file only shows buttons after a pause. A value called milliseconds is really counted in 1/48 s steps. I want these renamed to say what they hold, with the calibration and the saved offset working exactly as they do now.

This class records a calibration run. After the first press on the button, each beep stores the current `x` in `c2[dentroDoNum]`. The first tap inside the same beat goes into `c1[dentroDoNum]`. Once `dentroDoNum` reaches 39, the `else` branch sets `teste` to true. It then fills `dif` with tap minus beep for the indices where both slots are non-zero, and finds the tightest 50 ms cluster of delays. It averages that cluster, subtracts 0.125 s, divides by 0.020833334 and rounds the result into the value it saves through SaveData. A coroutine, `somArquivo`, waits 1.5 s and then plays "botaoShow" on "sair".

The problem is only readability, but it affects correctness. `TouchPos` is where the press started, and `touchPos` is the current finger position. The drag-off cancel tests one against the other, so mixing them up would quietly break the rule that releasing outside a button does nothing. `teste` reads as a debug toggle, yet it is the flag that switches Update between recording and the result buttons. `tempoMs` is not milliseconds: the code's own comment describes 1/48 s units, and a mean of 0.1875 s gives 3. `somArquivo` plays no file; it delays showing the buttons. So I am renaming them to `pressStartPos`, `finished`, `tapTimes`, `beepTimes`, `delays`, `offsetSteps` and `ShowButtonsAfterDelay`.

I am keeping the scope narrow on purpose. Many other names are Portuguese, such as `apertou`, `saiu`, `primAp`, `seg`, `npre` and `melCat`. The loop body could also be split into methods. Both would be reasonable, but they widen the review and make it harder to confirm that nothing changed. I am renaming only the names that mislead, and leaving every value, threshold and sentinel position alone: the 1000 and 3000 off-screen positions, the 0.8 s gap, the 39-beat limit, the 0.05 s cluster width and the 0.125 s base. The same clean-up is happening in a few other classes, each renamed only in its own file.

On edge cases, all the renamed fields are private and none is marked serialized, so no Inspector data is lost. The public `audioSrc` keeps its name. The coroutine is started with a method reference, not a string, so the compiler catches every call site. Even so, I should search the project for any string-based StartCoroutine or SendMessage that uses "somArquivo" before assuming it is safe to remove. The retry path has to rename all three arrays in its clearing loop. A zero still means "no tap", and stale entries would corrupt the next run.

Nothing outside this class should need to change, since only private members are involved. The comments that mention the old meanings, such as the note that slot 40 goes unused and the one about consuming a touch by moving it off screen, stay correct under the new names. I will reread them to be sure.

A test should fix the behaviour before and after the rename. Given a set of beep and tap times, it checks the integer written to SaveData, for example a clustered mean of 0.1875 s giving 3. It also checks that a second tap in the same beat is ignored, and that retry clears all three arrays and resets `finished`. Finally, it checks that a press which drags off "botao" or "sair" before release does not trigger them.